The GetHashCode implementations on the model classes hash list-typed properties by calling GetHashCode on the list object. That gives a reference-based hash. Two model instances whose lists hold the same elements, which Equals probably treats as equal, can therefore get different hash codes. This breaks the Equals/GetHashCode contract. Models used as dictionary keys or in hash sets then behave unpredictably. Hash codes for these models need to depend on the contents of their list properties, so that instances with equal contents hash the same.

In this schedule model, GetHashCode starts from a seed and folds each non-null field in as hashCode * 59 + part. For collection fields such as _DaysOfTheWeek, _EmailAddresses, _EmailBccAddresses, _EmailCcAddresses, _RelativePath and _ResourceId, the part is the collection's own GetHashCode. For a List that is object identity. Another model in the same set even carries a comment noting that lists equal by SequenceEqual may hash apart. So two deserialized copies of the same schedule compare equal but land in different buckets.

The fix that fits the existing style is to keep the null guard and the 59 multiplier, and replace the single mix-in with a loop that folds in each element in order. Order matters, which should match a SequenceEqual-style Equals, though that still needs a check per class. Elements of reference type, like the email address and path strings, can themselves be null, so those map to 0. _DaysOfTheWeek and _ResourceId I fold in directly without a null check, because their element types are probably non-nullable: enums or value types. I should confirm that. I avoid inventing a shared helper because each generated model is self-contained and the same inline pattern has to go into many other model files. Those include ReportSchedules, Links, Domains, ErrorMessages, Certificates, Specs and the rest. AdditionalProperties hashing stays as it is.

A test should build two instances with separately allocated but element-equal lists and assert both equality and identical hash codes. It should also cover a list containing a null string. Reordered lists would likely produce different hashes, consistent with ordered comparison.